The path-creation test scene no longer works with the current track generator. Preloading the level blocks now happens over several steps, so one plain call does not finish loading. Also, the test character moves along the spline but never crosses into the next block. The scene should load fully and follow the track from block to block.

In Start, the test manager calls PreloadLevel(false) on the TrackGenerator and then goes straight to InitLevel. PreloadLevel now returns an IEnumerator, so calling it and discarding the result does no loading at all, and InitLevel would run on blocks that are not ready. A full coroutine refactor is already flagged by the "TO be refactored with yield return" log, but that is a bigger job. For now I drain the enumerator synchronously with a MoveNext loop, the same way the new track tests preload. In Update the object only asks mo_SplineFollowerData for GetNextPosition, which reads ahead but probably never advances the follower or hands it to the next block.

To fix the movement, I call TrackGenerator.UpdateFollowPosition each frame with the follower and the same Time.deltaTime * mf_Speed step. This is what SplineFollowerPhysic.FixedExecute does, so the block-crossing logic stays in one place and is not copied into the scene. One open question is whether GetNextPosition should read before or after the advance, because the order decides whether the position is one step ahead. Tests should check that preload leaves the blocks ready for InitLevel, and that a follower crosses into the next block as it moves.